In the menu test, each press of a mode-selection button repeats the same steps: load the mode-selection menu, step one frame, then tap the button. The duplication makes the test harder to read and to extend with more buttons. It should be tidied while the test keeps asserting the same outcomes.

The test sets GameManager.GameType to TYPE_ENDLESS before the campaign press and sets SteerMode to TOUCH before the endless press. Before each tap it calls Engine.Load(BuildModeSelection), Engine.Step(Scenes.Frame) and Scenes.TapAt(At(...)). Only the button name differs between the two sequences. The shared test helpers are already being consolidated elsewhere: StartEndless, HeldNinja and Hit are moving into GameScene. This spot is a small local repetition, though, and nothing else needs it. So I am folding it into a local System.Action<string> named choose inside the test rather than adding another shared helper.

The order matters. The game-type and steer settings must still be applied before the menu loads, because the menu probably reads them. That is why each setting stays outside the lambda and before the call to choose. The assertions stay as they are. Campaign should land on "campaign_selection" with TYPE_LEVEL, and endless should land on "episode_selection" with TYPE_ENDLESS. They still pin down that each button press changes the level and the game type as before.